For a doll that is already past its first level, the skin window's progress bar does not show the saved experience against what the current level needs. A doll at level 3 with five saved points should read "5/6" after a restart. The saved points should not be lost, changed or counted against another level's need.

The skin tile's slider text should show the doll's current experience over the need for its current level. The saved state holds Doll_Level3001 and Doll_Cur_Exp3001. On load, something between reading those values and filling in the tile probably goes wrong. The need may be looked up for the wrong level, such as level 1 or an off-by-one index. Or the saved experience may be reset, or run through a level-up check, when the doll data is rebuilt. I still need to trace the load path in the skin manager and the tile refresh to find which one it is. I want to fix it at that point rather than patch the text in the view, so that the stored values and the shown values agree.

Five points is below the need of 6, so it must not trigger a level-up, and it must not be shown as zero. The test for this lives next to the existing skin-window checks. It boots a save with BottomStageData0 at 2, doll 3001 unlocked at level 3 with 5 experience. It opens the skin window through btnSkin and asserts that the tile's slider text is exactly "5/6". That pins down both the need for level 3 and that the stored experience is kept as saved.